Two test classes each build and store their own sample report before loading it back: the report-mail tests and another test class that also registers a user. The two copies have already drifted apart. They differ in start day (one day back versus two), in reading count, and in how temperature, humidity and second-probe values vary. Any future fix to how a test report is set up would have to be made twice. I want one shared way to get a stored sample report in tests, with the same alarm limits and readings everywhere and only the device type, ID and reading count varying.

The mail tests have a private static StoredReport. It builds a Report with ten readings, one a minute from the start of yesterday, with temperature 4 + i % 3, flat humidity 40 and second probe -18. It calls Generate, stores the report through AppServer._ReportDbService.Create, reads it back with GetReport, and calls Generate again on the loaded copy. The other class has an instance StoredReport with the same alarm lists, but it starts two days back, uses its own Readings count, and makes the values vary: a spike to 10 at every i % 50 == 25, humidity 40 + i % 7, and second probe -18 - i % 4. Both copies rely on the database paths that TempDb points at the temporary folder, so TempDb is the natural home for one shared copy.

I'll add a public static StoreReport(type, deviceId, readings) to TempDb. It takes the richer of the two shapes, starting two days back with the varying values, and returns the report as the database hands it back, without generating it. The other class already calls Generate itself if it needs to, probably, and keeps its user setup after the call. So I leave the post-load Generate to each caller instead of folding it into the fixture. The mail tests call StoreReport with 10 and then Generate before drawing the chart, as they did before. TempDb then needs System.Collections.Generic, System.Linq and TempManage.Model, and its header comment should mention the new helper.

This does change the data behind the mail tests. The readings start two days back, not one, and humidity and the second probe now vary. With only ten readings, i % 50 never equals 25, so the out-of-limit spike never shows up there. The mail assertions are about recipients and about which PDF and CSV attachments are present, so they probably don't depend on the values, but I should check that none of them compare against dates or a flat humidity. The VELTEVEX801 two-chart case still gets its second probe from Temperature1.

No new test is needed. The existing mail tests and the other class's tests should pass unchanged against the shared helper, and that confirms both callers get a usable stored report from it.